Identifiers in the monitor window's CGI decoder code are misspelled. The decoder field and every event handler use "Decoeder", the restart-time helper is called with "Restrt", and other parts of the monitor use "Heigt" and "Registerd". These names make the code harder to search and read, and they appear in console log lines, so anyone grepping the logs has to know the typo. I want these names spelled correctly wherever they are used, including the logged event names. Behaviour must not change: the same handlers fire, log at the same levels, and detach cleanly on shutdown.

The monitor window holds a CGI decoder in a field named CgiDecoeder. opeStartServer creates it as a ClsCGIDecode and subscribes handlers for MonDivEvent, MonInfoEvent, PSAPISettingEvent, SyncPlayInfoEvent, AVMDInfoEvent, MonitorOffEvent and AudioEvent. Apart from CGI_ErrorEvent, each handler is named CgiDecoeder_Something. Each one first writes "[EVENT]CgiDecoeder_..." to OutputLog, and the MonInfo handler also logs "[Error]CgiDecoeder_MonInfoEvent occured Exception" when it catches an exception. The play-state paths call CgiDecoeder.setPlayState with entries from CGIPLAYStatus, and the sync restart path calls opeGetRestrtTime. None of this is wrong at runtime. The misspellings just spread through the code and into the log text.

The fix is a consistent rename. The field becomes CgiDecoder, every handler becomes CgiDecoder_*, and opeGetRestrtTime becomes opeGetRestartTime. The same cleanup covers the other misspellings that sit near this code: Fix_16_9_Res_Heigt, and the evCheckMonitorInfoRegisterd event with its ASR500_CheckMonitorInfoRegisterd handler. I also correct the logged event names, because their whole purpose is to name the handler. A log line that still says Decoeder after the method is renamed would be misleading. I could keep the old names and only add comments, or add aliases, but both would leave two spellings in use. The logs would also stay hard to match against the code. A plain rename is the cleanest option.

The main risk is a missed reference. The compiler catches most of them, because the field, the methods, the constant and the event are all referenced by name. The field declaration, the definition of opeGetRestartTime, the Fix_16_9_Res_Height constant and the evCheckMonitorInfoRegistered event on the user view control probably live in other files. Each of those has to be renamed in the same step, or the build breaks. I still need to check whether anything refers to these names by string, such as reflection, XAML event wiring, or configuration. Those references would not fail at compile time.

The subscribe and unsubscribe pairs need particular care. On shutdown the handlers are detached with -= new Handler(method) before CGIServerStop, and then the field is set to null. Detaching works only because the new delegate points at the same method on the same instance. If the += side in opeStartServer and the -= side in the shutdown path are not renamed to the same method, the code will not compile against the old name. That makes a silent mismatch unlikely, but I rename both sides together anyway. The same applies to the ASR500_CheckMonitorInfoRegistered detach on the user view controls. The handler bodies keep their logic. The MonInfo handler still runs on the UI thread, and the SyncPlay handler still reads targetMon. Every setPlayState call still passes the same CGIPLAYStatus index.

The log text changes in a visible way. Console and DEBUG lines now say CgiDecoder_ instead of CgiDecoeder_. Any tooling or habit that filters on the old string will stop matching. That is an accepted consequence, and it should be mentioned to whoever reads these logs. The registry writes of Width and Height keep their key names. Only the name of the C# constant changes, so stored settings are unaffected.

For testing, the first check is that the project builds with no remaining reference to the old spellings. A text search for "Decoeder", "Restrt", "Heigt" and "Registerd" should find nothing. At runtime, starting the server and sending each CGI event type should produce the handler log lines with the corrected names. Play-state reporting should behave as before for pause, play, reverse play and the sync restart path. After stopping the window, no decoder event should reach the handlers. That shows each -= still removes its handler.